The mission studio still talks about "Comment" blocks in several places, even though the turned-off block kind is ProgramBlockKind.Disabled. The inspector comment, the rename helper's summary and the sample program all still refer to it. Bring these references in line with the current block kinds so the code and docs stop describing a kind that no longer fits.

In the inspector, the code already checks ProgramBlockKind.Disabled to decide between TURN BACK ON and TURN OFF. The comment above it still says "Comment blocks are turned-off blocks", though. That is stale wording that calls turned-off blocks comments. I only need to reword the comment to say Disabled blocks. The button logic and its selected-count label stay as they are.

The same leftover naming shows up elsewhere. The RenameVariableReferences summary names Repeat and Comment blocks. It should name AskPlayer for AskVariable, and Log and SetButtonText for message text, though I should check that against the method body. The sample program builds blocks with ProgramBlockKind.Comment that carry a value or message. Those become Log blocks, and the procedure's sensor there becomes LightsOn, so its explanatory comment has to change to match. A test should confirm that the sample program still validates and that every id stays distinct.